When a collider with no rigidbody enters or leaves the water trigger, the buoyancy script hits a null reference and throws an error each time. Static scenery or kinematic colliders touching the water should simply be ignored, with no splash and no force, and no errors.

In OnTriggerEnter, the Bouyancy script reads other.gameObject.rigidbody.velocity right away to decide whether a splash is loud enough. OnTriggerExit calls AddForce on that same rigidbody to apply the suction effect against upward speed. Neither handler checks that the rigidbody exists. So any collider without one, such as terrain, a static prop, or a trigger on a child object whose body sits elsewhere, throws a null reference as soon as it crosses the water surface.

The simplest fix is a guard at the top of both handlers that returns when the object has no rigidbody of its own. I'm deliberately not looking for a body on a parent with attachedRigidbody. The intent is that only a collider carrying its own rigidbody splashes and floats, and the existing code already assumes that. Any other trigger callbacks in this class probably need the same guard, so I'll check them. A test should send a collider with no rigidbody through the trigger and confirm it raises no exception and gets no force. It should also confirm that a rigidbody body entering with a vertical speed above 2 still splashes.